The customer service error code for "parameter name already exists" reuses 1002, the same value as PARTIAL_FAIL, instead of a code in the 5000 range. Callers that get 1002 cannot tell a duplicate parameter name from a partial failure. It needs its own distinct code.

Right now PARAM_NAME_ALREADY_EXIST is defined as 1002, and the doc comment on it admits that this equals PARTIAL_FAIL. Its neighbours in the CUSTOMERSERVICE error area are numbered in sequence: ACCOUNT_ALREADY_EXIST is 5001, ADD_ACCOUNT_FAIL is 5003, and the codes continue from there. So 5002 is the open slot, and the gap shows it was meant for this constant. I'll set it to 5002 and drop the warning comment, because the collision it describes will be gone. I won't pick some new unused number, since that would leave the hole at 5002 and break the sequence.

Because this is a const int, C# inlines the value at compile time. Any assembly that references it has to be rebuilt. Clients that compare against a literal 1002 to detect this case will stop matching, so client code and any docs listing the codes probably need a look. A test should check that PARAM_NAME_ALREADY_EXIST equals 5002 and differs from PARTIAL_FAIL. Ideally it should also check that no two error constants share a value.